When the installer helper runs with --UpdateX86Files and the update fails, for example because the x86 directory is missing, the error is only logged and the process still exits with success. The installer cannot notice the failure. The process should exit with an error code when the update fails.

Right now ActionForCommandLineArgument_UpdateX86Files returns void. Its catch block logs the exception and falls through. The --UpdateX86Files branch in the dispatcher calls the method and never touches actionResult, so whatever value actionResult already holds is returned, presumably the success code. A nearby comment even says that only --StopProductProcesses can set a non-success exit code. Because of that, a failed copy looks like a success to the MSI.

I'll have the method return bool: false from the catch, true after the try. At the call site I map that to ExitCode_Success or ExitCode_GeneralError. I'm keeping the exception handling inside the method rather than letting exceptions escape to the dispatcher, so the failure still gets logged at the point where it happens. I also need to update the comments in both places. A test should check that a missing x86 directory produces ExitCode_GeneralError and that a normal run produces ExitCode_Success. I should probably also check whether any other callers of the method need changes.